The topology checks name their rules in several competing ways. The description text attached to a check run is looked up under one set of rule identifiers. The error markers that the check functions draw use another set, some with numeric suffixes and some with prefixes. As a result, the two can point at different rule entries. For example, the "point cannot be on line" check builds its description from the entry for points outside the drawing workspace. I want a single, consistent naming of topology rules across the checks, so that each check's description and its markers always refer to the same rule.

The dispatch code switches on a short rule code such as "mnhp", "mnsi", "mcp" or "pg". In some cases it also branches on the managed and governing object types. It then appends a label to this.Description and calls the matching Topology_* method on ManagedOG_IDs. The label comes from Constants.TopolgiesLayers, indexed by a TopologyRules value, and is passed through Substring(8). The keys used here are an older, loosely named family: mustBeNoHangingPolylines, mustBeIn, polylineMustBeOn, workingAreaNotFilled, hatchPolygonMustSplitSameLayerHatch and so on. The check methods draw their markers with other TopologyRules members, such as PointCannotBeOnPolyline_23 and PolylinesMustBeJoined_19, or with the M_AllOpenPolylinesMustBeOnG_Hatch style.

The cause of the trouble is that nothing ties these families together. Some pairings are plainly wrong. The case that calls Topology_PointCannotBeOnPolyline takes its description from managedPointCannotBeOutOfDrawingWorkspace, which describes a different rule entirely. Others are only probably right, and a reader can't tell without cross-referencing the constants table. Having a numbered member and a camel-case member for what is presumably one rule also invites the marker layer and the description to drift apart.

I'm settling on one name per rule, and most names mirror the Topology_* method that checks it. That gives PointCannotBeOnLine, PolylinesMustBeJoined, PolylinesCannotHaveFreeEnds, PolylineCannotSelfIntersect, PointMustBeInWorkingSpace, PolylineMustBeOnHatch, HatchesMustNoOverlap, WorkingAreaMustBeFilled and the rest. The same member then serves both the description lookup here and the DrawTopologyErrorMarker calls in the check methods. A rule can then be read straight off the method it sits next to. I considered keeping the numeric suffixes as the canonical form, but they carry no meaning at the call site and make mismatches harder to spot. I'm keeping the existing "Hathes" spelling where the method names use it, except for HatchesMustNoOverlap, so that the rule name and method name stay lexically aligned. The typo is a separate concern.

The lookup has a fragile edge. Substring(8) throws if a Name is shorter than eight characters and yields an empty label at exactly eight. Every entry the new keys map to in TopolgiesLayers therefore needs a Name longer than eight characters. Each new key also has to exist in that dictionary, because the indexer fails at run time if one is missing. The working-space branches keep their "Darbo teritorija" conditions, and the branch on whether layers contain a works layer stays as it is. Only the key each branch reads changes.

Outside this switch, the TopologyRules definition itself and the Constants.TopolgiesLayers table need to be rekeyed. The marker calls in the point, polyline and hatch check methods need to move to the same names. The extensions file that still declares namespace SyroZo has to move to SkaiTopas, since it references TopologyRules and has to resolve the renamed members from the same namespace. Any other place that uses the old members, such as layer creation or the UI that lists rules, still needs a look so that nothing keeps compiling against a stale name.

A test should go through every rule code and type combination in this switch. For each one it should check three things. The Description suffix must equal the TopolgiesLayers Name for the rule whose marker the invoked method draws. The Name must be longer than eight characters. The lookup must not throw. The case for points that cannot be on a line deserves its own assertion, since its description currently comes from an unrelated rule.